The frame grabber state classes are hard to read. Constructors take a parameter named `o`. Transition event arguments use the type name `StateChangedEventArgs2`, which is unclear. The proxy calls its wrapped grabber a "victim" and has a private method named `Finalize`. We want descriptive, consistent names across the state machine, and no change in behaviour.

Right now `GrabbingErrorState` takes an `IFrameGrabber o` and assigns it to the `frameGrabber` field. Its `StartCapture` raises a transition wrapped in `StateChangedEventArgs2` pointing at a new `StartingState`, then calls `frameGrabber.StartCapture()`. The same pattern appears in `IdleState` and `StoppedState`. I'm renaming the event-args type to `StateTransitionEventArgs` so it matches `RaiseStateTransition` and `AddStateTransitionHandler`. Every construction site has to change in the same pass, and so does the type's declaration elsewhere. Where the constructor parameter now shares the field's name, I'll assign with `this.frameGrabber`, which keeps it unambiguous.

The proxy gets the same treatment. `victim` becomes `frameGrabber`, and its handlers get the `frameGrabber_` prefix. `Finalize` becomes `Uninitialize`, because in C# that name is probably confusing next to destructor semantics; its call sites need updating too. This is a pure rename, so the existing state-transition tests should pass unchanged. A useful test would check that `StartCapture` from the error state still moves to `StartingState` before it calls the grabber.